The end-credits controller talks to the audio manager, its play-token and sound-instance types, the DLC bundle loader and the proto deserializer through type names that are unclear and say nothing about what they do. Those types are being given readable names across the project, and other scripts such as the scene-action audio object, the zen jukebox and the menu sound lists are being moved over too. The credits controller has to follow so the project still builds. Every credits path, including the Episode 3 ending voice hand-off, must behave exactly as it does today.

Today the credits controller starts credits for one of four episodes through `StartCredits(index)`. When that succeeds and the audio singleton exists, each `EpisodeNSelected` method starts all sounds, unpauses them, loads the episode's cue sheet and plays the credits music with a high-priority play-params object. `Episode3End` may also get a token and a voice id. If that voice exists, it unpauses it and runs a coroutine that polls once per frame until the voice reports done, then plays the music. Otherwise it plays the music at once. The credits bundle is found and loaded through a static bundle loader, and the credits document is turned back into objects through a static proto deserializer. When scrolling finishes, sounds are unpaused, `OnDoneScrolling` fires, `CleanUp` runs and everything is unloaded if the singleton is still alive.

All of this goes through names like `T_E8819104`, `T_41023B3E`, `T_F95A4243`, `T_77F956D6` and `T_299FBC5D`. It is unclear what those names mean without opening each type. The project is renaming them to `CriAudioManager`, `CriAudioManager.PlayToken`, `CriSoundInstance`, `SimpleBundleLoader` and `AssetData`. Other files are already being changed to match. The scene-action audio base now holds a `CriAudioManager.PlayToken` and calls `CriAudioManager.FreeToken`. The jukebox moves from `AudioManager` to `CriAudioManager`. The menu's static sound tokens and play-param lists change too. This file has to use the same names or it stops compiling.

I am doing a straight rename of type references and, apart from the `Credit` struct's visibility, nothing else. I could add aliases or wrapper methods and keep the old names alive for a while. But the callers in other files are switching at the same time, so a shim would only leave two names for one thing. The method names, argument orders and literal values stay as they are: the cue names, priorities, volumes and the empty strings all keep their current values. `Episode3End` changes its parameter type to `CriAudioManager.PlayToken`, so any code that calls it with a token must already hold the renamed type. The scene-action code and the menu statics now do, but I should grep for other callers.

Separately, I am making the nested `Credit` struct public. The queue field holding it stays private. So this is probably for some other code that needs to name the struct. I should find that user before merging rather than assume it exists.

For edge cases, the truthiness check `if (CriAudioManager.Singleton)` near the end of scrolling relies on the renamed type still being a Unity object with the implicit bool conversion. I need to confirm the rename kept that base class. The `FileExists` and `LoadDLCBundle` calls keep their arguments and the `OnCreditsBundleLoaded` callback. The deserializer result is still cast with `as`, so a wrong document type still gives null, the same as now.

A test should confirm the project builds and that each of the four episode entries loads and plays the same cue sheet it did before. It should also check that `Episode3End` with a live voice waits for `CriSoundInstance.isDonePlaying` before the music starts, and that it plays at once when the token is null. Finally, finishing the scroll should still unpause sounds before `OnDoneScrolling` and unload afterwards.